The azimuth computed for a satellite changes depending on which satellite was computed just before it. For example, ISS gives a different result after VANGUARD 1 than it does alone. A satellite's position at a given time should depend only on its own elements and that time.

In kidou_keisan, the revolutions since epoch go through l_hosei(EISEI_NAME, l) before dblE is loaded from dblStElem(5). The comment says l_hosei may replace l per satellite, and it reads the eccentricity in dblE. So at that point dblE still holds the eccentricity of the satellite computed before, not the current one. The simplest fix is to assign dblE = dblStElem(5) before the l_hosei call. Everything after the call still sees the same value, so the rest of the routine is unaffected. I could instead pass the eccentricity into l_hosei as an argument, but that changes its signature for no added benefit. I still need to check that l_hosei does not itself write dblE.

The test fixes svdate, clears SEL_EISEI, sets now_time_sw to 0 and computes ISS. It then computes VANGUARD 1, which has a quite different eccentricity. It resets svdate, computes ISS again and asserts that dblEaz matches the first value exactly. It restores SEL_EISEI afterwards.